The transaction store screen picks every piece of its text by a bare message number, such as 486 through 498. This covers the refresh and purchase success labels, the next-refresh and time-left labels, and the NPC dialogue for each store type. Nobody can tell from the code which string is meant, and if the message table is renumbered the screen quietly shows the wrong text. The transaction service has the same problem with its message-box strings. These lookups should use named, meaningful references. The text players see must stay exactly the same.

Today TransactionUIComp calls NameConvention.GetMessageStr with integer literals in several places. When a refresh finishes, mSuccess_Text gets 498. When a purchase finishes, it gets 497. Stores 4 and 5 set mNextRefreshTime_Text to 489, and all other stores use 486. The refresh countdown text uses 487 or 488 depending on whether leftTime is 0, and both pass strs[0] and strs[1] as format arguments. The NPC dialogue switch maps shop_store_id 1, 2, 3, 4 and 5 to 490, 491, 496, 492 and 493. Nothing in the numbers says what they mean. The mapping for store 3 (496) breaks the otherwise sequential order, which is exactly the kind of detail that gets "corrected" by mistake during a cleanup.

The need is readability and resistance to renumbering, not a behaviour fix. The TransactionService work, which swaps TextService.GetText ids like 50559 and 50551 for TextConfig entries, shows the intended direction. TextConfig is the shared home for text identifiers, so I'll use it here as well. A private constants block inside the component is the obvious alternative, but it would split the text ids across two places and lose the benefit.

The names should describe intent. I'll use RefreshSuccess, BuyItemSuccess, BusinessmanOutTime (the arena/limited store label), NextRefreshTime, StoreRefreshTimeToday and StoreRefreshTimeTomorrow for the leftTime branches, and StoreNpcDialogue_Normal and StoreNpcDialogue_Arena for stores 1 and 2. For stores 3, 4 and 5 I'll use StoreANpcDialogue_Tower, StoreANpcDialogue_LimitA and StoreANpcDialogue_LimitB. The "StoreA" prefix on those three is inconsistent with the first two. I'll match whatever spelling TextConfig actually declares rather than rename entries there. I still need to confirm that each TextConfig entry holds the same value as the literal it replaces, especially 496 for the tower store. I also need to check that its type fits GetMessageStr's first parameter, whether that is an int constant or something that converts implicitly. If GetMessageStr resolves ids differently from TextService.GetText, for example with an offset, then the TextConfig values used here must be the message-table ids and not text-service ids.

Edge cases are limited because the control flow is untouched. The shop_store_id 4/5 branch, the leftTime == 0 check, the false flag and the argument arrays all stay as they are. Any store id outside 1–5 still falls through the switch and leaves mDialogue_Text unchanged, and I'm not altering that here. GetMessageStr receives the same ids, so the only way to regress is a wrong mapping.

Alongside this, TransactionService needs its matching replacements, such as CanNotBuyMonthCard, CloseShopStore, RefreshItemStoreManuallyQuestion, Gem and InGameCoin, and every constant referenced anywhere has to exist in TextConfig. I'll grep this component for any remaining numeric GetMessageStr calls so the store UI isn't left half converted.

For verification, a test or a quick assertion pass should pin each TextConfig constant to its old literal: 486, 487, 488, 489, 490, 491, 492, 493, 496, 497 and 498. That way an accidental swap, like today/tomorrow or the tower versus limited dialogues, fails loudly. A manual check should open each of the five stores, refresh, buy an item and a pet, and compare the dialogue and time labels with the current build.